When a host has already signed in and set the language in ApplicationContext, authenticating through TaltebexAuthenticationService replaces the host's signed-in service context with an empty one. The host's own context should stay in place so its session keeps working.

In the login code's else branch, when ApplicationContext.Instance.IdLanguage is already non-empty, the language-selection and login block is skipped. Control then still falls through to the code after it, which stores the context. The existing comment says outright that the empty context is stored there, so ManagerServices.Manager.ServiceContextAuthentication gets overwritten even though the host had signed in. A set language is really the sign that the host is signed in, so the fix is to return early in that case and store nothing. The comment should say this. I am not adding a null or empty check on the stored context, because the language is the signal the code already branches on.

The test sets up sign-in, installs a distinct ServiceContext with its own IdSessionPublic, and sets IdLanguage to "PL". It then calls Authenticate and asserts the same instance remains. IdLanguage has to be reset in a finally block so that other tests do not see a leftover language.